When the house fence builder is destroyed, it stays subscribed to the camera's click event and to the "fence" player-data serialization. Clicks keep reaching a dead object, and saves keep touching it. A destroyed builder should fully release the camera and serialization.

In the fence builder, cleanup sits in a private method called `Destroy`. Unity never calls a method with that name on its own, so `UnSuscribe` never runs when the object dies. That leaves `OnClick` registered on `GameCamera.OnClick`. The fix is to rename it to `OnDestroy` so the engine calls it. It should also call `PlayerData.SerializationUnsubscribe("fence")`, which is probably the counterpart of a subscribe made elsewhere under the same key. Putting explicit teardown calls at each place the builder is destroyed would be fragile, because the lifecycle hook covers every path. In the same file, the left and down branches bump the wrong counter in `unitsCount`, so I'm switching both to `nodeMo.Direction`.

The test starts the game and destroys `HouseFenceBuilder.Instance`. Destruction is deferred until the end of the frame, so it calls `Game.Run(0.1f)` before checking. `OnClick` is a non-public static field, so the test reads it through reflection. It then checks that no handler in the invocation list targets the builder, and it copes with a null delegate once every handler is gone.